The input-box helper shows its form modally and returns the typed text or the default response, but the form is never disposed afterwards. Repeated calls probably leak window handles and resources. Each call should release the form once the text has been read.

Right now the method sets dlg.form.Left and Top, calls ShowDialog, and returns either defaultResponse for any result other than OK or dlg.txtInput.Text. A form shown with ShowDialog is not disposed when it closes; only Hide happens. So every call leaves a form and its controls alive until the finalizer or GC gets to them. The fix is to wrap the ShowDialog and the read of the text in a using block on dlg.form, so Dispose runs on both return paths, including the early Cancel/Escape/close return.

The text must be read inside the block, before Dispose, because disposing the form disposes txtInput too; reading it afterwards is not something I want to rely on. Disposing in a finally by hand would work the same, but using is shorter. A test should check that the form is disposed after both OK and cancel, and that the returned text is unchanged.